The paused-channel lookup also lists channels that the device has paused but that are still recording data, while the running-channel lookup lists them too. Such a channel should count only as running, so that the paused and running lists never overlap.

Inside the block that only handles the listed non-running states (Safety and OverTag, and probably Pause and Fail as well), the paused filter tests `runstat != eDevRunStatus.Running`. That test can never be false there, so every channel that reaches it lands in `radlist`. A channel with RunStatus Pause and DataRunStatus Running is therefore reported as paused, even though `GetRunningChannel` already treats it as running. Data recording is what decides "running", so I'll test `datastat` instead, with a comment that ties it to `GetRunningChannel`. Channels without a slot record still fall out earlier through the None status.

The same file also needs `_RemoteServer` typed as `global::WbcsIF.RemoteServer`. Once a `WbcsData.WbcsIF` namespace exists, the bare `WbcsIF` inside `namespace WbcsData` binds to that nested namespace and `RemoteServer` no longer resolves. The test should build three channels: one running/running, one pause/running and one pause/pause. It should assert that the running list is {0,1}, the paused list is {2}, and that channels with no record are skipped.